On the screen for manually changing CFE statuses, the counter of rows whose status was changed no longer matches its declared numeric type, so the program does not build. It should compile again and still count every changed row correctly.

For each selected grid row, the loop adds a key item to AV62SDTChavesCFE and then increments AV54CountStatusAlterado. After that it calls pnuc351 to change the status and builds the "CFE %1 %2 %3…" message. The increment casts the sum to int. The counter is probably declared as short elsewhere in the program. In C#, adding to a short produces an int, and an int cannot be assigned back to a short without an explicit narrowing cast. That type mismatch is what breaks the build.

I could widen the variable to int instead, but the declaration is what sets the type here. The least invasive fix is to make the cast match it and cast the sum to short. A short can only overflow past 32767 changed rows in one run, which is not realistic for one grid selection. I still need to check the other places that increment or read the counter, such as the final summary or a zero check, and give them the same cast. A test should confirm that the program compiles and that changing several rows reports a count equal to the number of rows changed.